Setting XY stage limits with an axis out of range currently shows the "out of range" message but still writes the bad limits to the device, so the stored range ends up wrong and the call reports success. It should refuse the whole write when any changed axis is out of range, leave the stored limits unchanged, return an invalid-argument result and still show the message. Separately, building the merged objective list should still return the extra objectives when the device's objective list cannot be read, for example after disconnecting, instead of failing or returning nothing.

In SetXYLimitsMetaData the range check only covers the axes named by SetMetaDataMask, and it only builds up message. The MIC_MetadataSet write goes ahead regardless, and the message is shown afterwards. So a call with an X right limit of 5000 and a Y upper limit of 280000 at LOWER_RIGHT produces both "out of range" messages, yet the values land in the metadata and the call returns LX_OK. My existing test even asserts that, reading back 5000 and 280000 after clearing the upper-left corner.

I want the write to happen only when message is empty. I could return early once message is filled, but that would skip the reporting path that follows, which also handles a rejected write with no range message. Instead I will start ret at LX_ERR_INVALIDARG and call MIC_MetadataSet only when message is empty. The existing ret != LX_OK branch and the message display then run unchanged. The comment above the range check has to say that an out-of-range axis now stops the write.

The test should first set an in-range pair, 300000 and 250000 at LOWER_RIGHT, and check that it returns LX_OK with modal.Seen empty. Then it sends the old bad pair, expects LX_ERR_INVALIDARG and both messages in modal.AllSeen. After clearing UPPER_LEFT, reading back should give 300000 and 250000, which proves the rejected call left the stored limits alone. For the objectives I will add a check to the merge test: call Sdk.Disconnect, then expect AppShared.Get_MergeObjectives to return only "X-100". The merge code's handling of an unreadable device list still needs a look to make sure it falls back to the extra objectives rather than throwing.